The notifier decides on its own whether the main app is running by looking for a process under one fixed, hard-coded name. That name doesn't match the name the app runs under in this build. So a screen request made while the app is open isn't held for the app to pick up. The notifier should recognise the running app the same way its own process control does.

Today OperationRelayService checks Process.GetProcessesByName against a private constant, "Brother iPrint&Scan". It does this in two places: the screen-relay path and the later recording path. Only when that check succeeds does it store an OperationToRelay for Retrieve to hand out. If the app actually runs under IPSProcessControlService's DesktopProcessName, the check misses. The request is then dropped, or handed off to start a second instance. RunIPSService has the same kind of duplicated knowledge, building its own path and name. So I'm routing both through the process-control service resolved from RDI: IsDesktopExist for the check and StartDesktopFromMonitor for starting. There is then one place that knows the name. I'm deleting the constant rather than just correcting it, because a second copy would drift again.

Resolving through RDI means the notifier's App has to register IIPSProcessControlService, probably already done, but worth confirming. GetDesktopPathFromMonitor also needs to return the executable path, not just the folder. A test should run a process named DesktopProcessName, ask to show a screen, and assert that Retrieve returns that screen ID.